When a prop's coin price is higher than its diamond price, pressing buy in the prop purchase window just closes it and nothing is bought. The window already shows the coin price, so players expect to pay in coins. Such props (a repair tool costing 300 coins, for example) should be bought with coins. If the player lacks coins, they should be sent to the coin shop.

Today onBtnBuyProp only acts when currPropTemplete.diamond is greater than currPropTemplete.coin. In that case it checks IsMoneyEnough for CostType.Diamond against propCount times the diamond price. It then either starts the WaitLoadingTask and calls SendDaoJvBuy, or calls ShowDialogToShop for diamonds. When coin is the greater price, nothing handles it, so the window closes without a purchase. The comment there even describes that gap.

I'll add a mirrored branch for coin greater than diamond. It checks funds with CostType.Coin against propCount times the coin price and sends the same SendDaoJvBuy with the prop id and count. If coins are short, it opens ShowDialogToShop with CostType.Coin. The equal-price case stays a no-op, as before, and I'll update the comment to say the greater price's currency is used.

SendDaoJvBuy takes no currency, so the server probably picks the currency itself. That still needs a look, as does the window's code path when there aren't enough funds.

A test should buy a prop whose coin price is the greater one. It should check that the needed-money label shows that price, that the warehouse gains the item, and that the coin balance drops by that price.